In the marker-placement code, rows are looked up in `MusicTalent.p_ListBoxS` through a cast wrapped around `Convert.ToInt16`, which already returns a short. The same pattern shows up elsewhere in the print code. This clutters the code, so readers stop to ask whether the cast changes anything. The cast should go, and behaviour must stay exactly the same.

When a new marker is placed, `userControl2x` or `userControl4x` is registered in its row's list by indexing `MusicTalent.p_ListBoxS` with `(Int16)Convert.ToInt16(new_Tag_pos_x)`. `Convert.ToInt16` already returns `Int16`, so the outer cast does nothing. It reads as if it guards against overflow or a type mismatch, but it does neither. The fix is to drop the cast and leave the `Convert.ToInt16` call, because that call is what parses the padded row string. I am not replacing it with `Int16.Parse` or `int.Parse`. That would be a behaviour change and would go beyond this cleanup.

The same cleanup applies in the print code: the `(int)` on `k * tmpWidth`, and the `(float)` casts in the `page_left1` and `tmpTop2` assignments. Those are probably already int and widening conversions, since the compiler needs to accept the uncast forms. The cast on `j * tmpHeight - keyY` stays, because that expression probably isn't int. Nothing about bounds changes. A row outside `p_ListBoxS` still throws, after the control is already on the panel for `userControl2x` but before `userControl4x` is added to it. A test should check that markers still land in the same list entries as before.